The mail screen has no way to hear about the server's reply to a friend mail or to a mail deletion. The store message enum covers only store events. The mail listeners need these two events under the eMsgCode numbers they already read, so the mail UI can react to both replies.

Today eMessageCode maps a few store events onto eMsgCode values. BUY_STORE_PRODUCTLIST_REMOVE and BUY_STOREBTN_TIMEREFRESH both use GUIStoreUpdateProduct, so duplicate values here are already normal. Nothing in the enum names the friend-mail reply or the delete reply, so the mail code would have to use raw eMsgCode values. I'd rather it had a named member that lands on the same number the sender uses.

I'll add MAIL_RESPONSE_RESULT mapped to eMsgCode.MailFriendResult and MAIL_DELETE_RESULT mapped to eMsgCode.MailDelete. I'll document the payloads: an sbyte error code, read as ePlayerToPlayerState, for the friend reply, and an error code for delete. The summary then needs to mention mail as well as the store. Putting these in this enum, rather than a new one, fits the mail listeners that probably already switch on eMessageCode. I still need to check that the senders really post on MailFriendResult and MailDelete with those payloads. A test should confirm that each member's integer value equals its eMsgCode counterpart.